In DocumentoTramite_Form, the attachment upload handler builds its DocumentoAdjunto_Temp record in a variable named objGrabarExcel. The name suggests an Excel export, but the object is a generic file attachment, so anyone reading or maintaining the upload path is misled. The variable should get a name that says what it holds. The name should also match the same upload logic in the temporary-attachment form, and behaviour must not change.

Right now the handler creates a new file name from a GUID with the dashes stripped, plus the posted file's extension. It then fills a DocumentoAdjunto_Temp with the document id from hdnId, the original file name, the internal name and the path from Constantes.Ruta(). The file is saved to that path. If the save works, the record goes to InsertarDocumentoAdjunto_Temp, and if it fails the method returns early. All of this runs through a variable called objGrabarExcel, which looks like a leftover from some Excel-related code and says nothing true about what it holds.

I'm renaming it to adjunto. That is the domain word for an attachment, and I'm using the same name in DocumentoAdjunto_Temp_Form, where the variable currently shares the class's name. There I'm also renaming strGuid to newfilename, as this form already calls it. I'm not pulling the shared upload logic into a helper. That would be a real refactor, and this change is only about naming. The rename touches four places: the declaration, the property assignments, the SaveAs call and the insert call. After it, the project has to compile and no use of the old name can remain. No new test is needed. A manual upload should still save the file under its GUID name and insert one record, and the insertion message should still appear.